When a charge is built with an enhancement, its tier delta is counted twice. The built charge already carries the raised tier, and anything that later computes the effective tier adds the delta again. Filed charges then show an inflated tier and court weight. Each enhancement and felony floor should count exactly once.

Right now the builder applies the modifiers and then overwrites result.Tier with EffectiveTier(result), so the stored tier already includes the enhancement deltas and the felony floors. Readers of the filed charge also call EffectiveTier on it, which adds the deltas a second time. With modifier tier 3 and E1's delta of 1, the stored tier is 4, but a reader that recomputes the effective tier probably gets 5, and court weight is probably computed from that inflated tier as well. Stopping every reader from calling EffectiveTier would touch many places, and they would all have to trust a baked-in value. So I keep Tier as what the modifiers set and let EffectiveTier remain the one place where deltas and floors are applied.

Severity must still follow the final tier. I compute it from EffectiveTier(result) rather than from result.Tier, so tier 3 and above still becomes Felony, and LegalClass keeps deriving from that severity. Anything that reads charge.Tier directly expecting the effective value needs a look. The test should check that EffectiveTier gives 4 for M1 plus E1, that E2's negative delta is ignored, that CourtWeight comes to 11, and that severity is Felony.